On the configuration tab, the permeate blend row (the checkbox and its flow box) does nothing. Checking the box and typing a flow never adds a blend stream, so the feed, permeate and system recovery stay as if there were no blend. Unchecking the box leaves a blend that is on still counted. Users should be able to turn a blend on by checking the box and entering a flow, change it by typing a new flow, and remove it by unchecking. The report should then show the bypass stream, the raw water flow and the recovery correctly.

Nothing on the main form handles chkBlendPerm or txtBlendPermFlow today. The blend only gets onto the case through the two-pass flow calculator path, where ChangeBlendFlow is called and bBlendPermeate and BlendPermeateFlow are set. I want the row to work on its own. Checking the box should only enable the text box and put focus in it. The actual storing should happen when txtBlendPermFlow loses focus, because that is when there is a number to store. A KeyPress handler that turns Enter into a Tab makes Enter commit the value, the same way the other flow boxes seem to behave.

In the Leave handler I need to tell two cases apart. If bBlendPermeate is already true, I call ChangeBlendFlow with m_Blend.Change so the old blend is replaced, not added on top of it. Otherwise I set bBlendPermeate, copy the permeate stream's Unit_Index onto BlendPermeateFlow (the user types in the system flow unit, and a run probably converts from it), and call m_Blend.Enable. Text that is not numeric must store nothing. After either call I set cState.bDraw and call DrawConfiguration. On uncheck I act only if a blend is actually on. In that case I call ResetUI, which I expect takes the blend out of feed and permeate, and then redraw. I should confirm that ResetUI really clears bBlendPermeate and restores the flows.

The test should check 5 gpm appears in the overview as the bypass stream. Raw water should be the feed plus 5, and recovery should be (perm+5)/(feed+5), both in the case and in the report. Typing 3 next should give feed plus 3, not plus 8. Typing "abc" should leave the permeate at perm+3. Unchecking should clear bBlendPermeate and bring back the original feed and recovery.